If I run selBBS and then cancel at the "Select marks" prompt, the bar bending schedule block is still wiped and rebuilt from nothing. A cancelled selection should leave the existing table exactly as it was, the same way cancelling the placement point already does.

In CommandBBS, the command calls ClearBTR on the schedule block before it calls GetBBSInputs. For selBBS, the selection helper returns an empty ObjectId array whenever the status is not OK. Cancel therefore looks the same as an empty selection. The block is cleared first, and then a new BBS is drawn from no inputs. I could check for an empty input list, but a real selection that yields nothing is a different case from Cancel, so I won't fold them together. Instead I'll have the selection code record in a private field whether the status was Cancel. The command will then return before clearing, and ClearBTR moves to after GetBBSInputs. The field is set on every selection call, so a stale value can't leak into the next run. The path that doesn't use selection presumably never sets it to True, but that still needs a check.

For the test, I'll extend the existing selBBS script. It selects 1C, then runs selBBS again and answers with *Cancel*. The test asserts that the block still contains ∅12 and not ∅16, which shows the earlier table survived the cancel.